The relay output events the panel reports arrive only as bare numbers, starting at 1 and in a fixed order. Code that reads or shows these events needs a shared, named set of the event types, so people stop matching magic numbers by hand.

The file defines the OutputEvent class. Nothing in it names the panel's relay output event types, so every place that checks an event's kind has to know the raw number. I'll add a public enum after the class. Its first member is relayOnByHost = 1 and the rest follow in the panel's order, through the ignored-command cases to alarmGlobalOff, which makes 24 values. Letting the numbering run from a single explicit 1 keeps the enum short. The catch is that order alone decides each value, so reordering or inserting members later would change the values. I'll keep the names as the panel's list gives them, even where the capitalisation is uneven, such as HostCmdIgnoredHolding.

No member is 0. A zero or out-of-range code from the panel will cast to an unnamed value, and any code that names or displays events has to allow for that. Whether OutputEvent and its callers should switch to the enum still needs a look. A test should pin the first and last values (1 and 24) and a few in the middle, such as relayOnByInput = 16.